Several UI tests each seed the backend's version info (minVersion 0.1.0, no maintenance mode) by hand before starting. This copy-pasted setup is noise that is easy to forget in new tests. The default fake backend data should provide a valid version out of the box, so tests only state what they actually vary.

Right now this reconnect test passes a beforeStart callback that takes ui.Backend.Store.Lock and assigns Store.Version from a JSON literal with minVersion "0.1.0" and maintenanceMode false. Other tests repeat the exact same block: the login-screen checks, the auto-login one, and the resource test that also adds a venue-pack entry. This is probably because the client's version check needs a version record or it blocks the flow. The cleaner fix is to put that version object into the shared default Data JSON in the test utilities, so every test starts from a passing version state.

After that, this test's beforeStart is empty, so I drop it along with the System.Text.Json.Nodes using. The resource test keeps its callback, but only for the Resources addition. I still need to check how Data feeds the store, and that no test relies on Version starting out null. The reconnect assertions stay the same: IsConnected becomes true, and the panel's CanvasGroup alpha goes back to 0.